The tests wire up the window prefabs' inspector settings by hand. The reward test gives the gift chests their kind and a click handler itself, and the skin tests do the same for items. Prefabs loaded in tests should come fully wired, so tests only drive the game through clicks and screens.

Right now AChestComesEveryMinuteAndPaysOnlyByVideo fetches MainWindow's ui_LimitedRewardArea after the game starts. For mGold and mDiamond it sets the chest's type and adds a Button whose onClick calls OnButtonEvent. That is inspector data the real prefab would hold. Because the test supplies it, the test checks its own setup and not the game's wiring, and every other test that touches the chests would have to repeat the fix. The skin tests patch SkinItem the same way, so this is a shared problem.

I will move that wiring into one place that completes the loaded prefabs before any window is built: chest type plus a persistent onClick listener on the chest's existing Button, HintPanel's boost areas, the slots parts and the skin items. A persistent listener survives instantiation, unlike AddListener on the prefab asset. Then this test can drop the setup block and its UnityEngine.UI using. It still checks that no mGold shows after "wait 58" and that clicking it after "wait 4" opens the GIFT screen.